The comment list view is cluttered with redundant casts. Every place that reads `commentBindableStackLayout`'s children first casts it to `Layout<View>`, even though the field already exposes `Children` directly. That makes the auto-scroll-to-last-comment code hard to read. It should be simplified with no change in behaviour, as part of a wider readability cleanup across the views.

In `CommentList`, the property-changed handler and the later scroll routine both reach the last rendered comment the same way. They cast `commentBindableStackLayout` to `Layout<View>` and index `Children[Children.Count - 1]`. The empty-children guard does the same cast before calling `Any()`. The cast adds noise and repeats twice in a single expression. The field's own type probably already gives a `Children` collection that is usable here, so I plan to drop the casts and access `Children` directly. This matches the other tidy-ups in this pass, which rename `value` and `x` to `rotation` and `child` and shorten fully qualified Xamarin attributes.

I should confirm that the field's declared type really exposes `Children` with `Count` and an indexer, so the code compiles and reads the same collection as before. The guard against empty children stays in place. The main-thread queuing stays. The `ArgumentException` catch around `ScrollToAsync` also stays. Nothing else should depend on the cast.

Behaviour has to stay identical. A quick check should confirm three things: no scroll happens when the list has no children, the view scrolls to the final comment when comments arrive, and it still scrolls after the later refresh.